In a card controller that lets a hero take an extra play, power use or draw right away, the immediate action is taken by the card's own owner instead of by the hero whose turn it is. The draw count also tallies every draw this turn by any player. The result is that the wrong player acts and the count shown is inflated. The wanted behaviour is that the hero passed to the effect takes the action, and that the reported count covers only that hero's draws this turn.

Right now, when the effect decides to act immediately in the PlayCard, UsePower or DrawCard phase, it calls SelectAndPlayCardFromHand, SelectAndUsePower or DrawCard on HeroTurnTakerController, which is the controller of the card itself. The turnTaker argument, which names the hero whose turn is being affected, is ignored. The comment there even says actions go through this card's controller "not through the turnTaker argument", so the wrong choice looks deliberate, but it is wrong whenever the affected hero is not the card's owner. I plan to look up the controller with GameController.FindHeroTurnTakerController(turnTaker.ToHero()) for the play and power branches, and to pass turnTaker.ToHero() straight to DrawCard. I will update the comment to match. turnTaker is probably always a hero in this path, but I should confirm that ToHero cannot return null here.

Lower down, actionsAlreadyTakenThisTurn for the DrawCard phase counts DrawCardEntriesThisTurn() with a filter that is always true, so it includes every player's draws. I will filter by d.Hero == this.HeroTurnTaker. That compares against the card's own hero, not turnTaker, so I still need to check that this is the intended hero in this context. The other phases' counts probably need the same check. A test should have a hero whose turn it is that differs from the card owner. It should confirm that the play, power or draw goes to the hero whose turn it is, and that the "drawn N cards" message ignores other heroes' draws.